On the options menu, pressing Escape should take the player back one screen, exactly as the "Back" button does. Today the Escape key hook on that page is wired to a value called `cit`, whose name says nothing and whose result nobody can check at a glance, so it is unclear whether Escape really backs out of the page. Players expect Escape to close the options page. It should close it reliably, in a way readers can see and tests can check: the hook answers Escape and gives the same pop-screen effect as "Back".

The static initializer for `optionsPage` builds the button list with "Controls", which pushes `controls`, and "Back", which gives `GlobalEffect.PopUIState`. It then appends one `KeyHook` element for `Keys.Escape`. That hook's action is `cit`, an opaque name. I can't tell from the call site what it returns, and I want the Escape path to read as plainly as the "Back" row. So I'll give the hook a clearly named action, `escapeAction`, which takes the F# unit argument and returns `GlobalEffect.PopUIState`. I'll use it in place of `cit`.

That action has to be typed as a function from F# `Unit` to `GlobalEffect`. Inside the `Telnobex` namespace, a bare `Unit` is risky, because the game probably has its own notion of units (marines, workers and so on). I'll add a namespace-scoped alias, `Unit = Microsoft.FSharp.Core.Unit`, at the top of `Telnobex.StartupCode`, so the signature means the F# type without spelling it out each time. The new `Menu` facade does something similar with its own `FUnit` alias. Declaration order matters here: the class comment says these fields initialize in order. The action must be ready before `optionsPage` reads it, so I need to check where it sits relative to `optionsPage`. A static that is read before it is set would leave a null action inside the hook.

Tests should pin the whole behaviour down. `Menu.options` should hold exactly one `KeyHook`. Its key should be `Keys.Escape`, and invoking its action with null should give back the same `GlobalEffect.PopUIState` instance. That same check catches the ordering hazard, since a null action would throw. Alongside this I'll confirm that "Controls" on the options page pushes the very same `Menu.controls` page, and that the other pages' "Back" buttons still pop. Those checks keep the shared initializers honest as the file grows.